The in-game manager still calls the old AdUnion wrapper (Adunion4Unity) for logging, hiding the video icon, full-screen ads and logging child object names. The project is moving to the Evledex4Unity wrapper, so these calls and the AdUnion import have to go. Other scripts also need access to the live in-game manager and to its next-stage and share buttons. The debug button group should be available in editor builds as well as device builds. The scene should compile and behave as before, with the same ad placement IDs and log text.

Today this partial of InGameManager imports AdUnion and routes every ad and log call through Adunion4Unity.Instance. Awake logs the children of stageFailResultGroup. OnStageContinueUseCash logs when the player lacks cash. OnRestart, OnNextStage, ContinueStage and the lobby-move coroutine each log a step; all but OnNextStage hide the video icon and all but ContinueStage show a full-screen ad, using placement strings "16", "17" and "02". MainLobbyController and the SetGameState partial use the same wrapper. Once the project depends on Evledex4Unity, every one of these call sites breaks, so the whole class has to change together.

I'm keeping it a straight rename of the receiver: plusLog, HiddenVideoIcon, ShowFullScreenAd and LogGOsChildsName keep their names, arguments, placement IDs and log strings. I still need to check that the new wrapper really exposes all four with the same signatures, including showTopVideoIcon for the lobby. I don't want a compatibility shim named Adunion4Unity that forwards to the new class. It would keep the dead dependency alive and hide the move. With the wrapper gone, the `using AdUnion` line goes too. `using UnityEngine.UI` probably goes as well, since the UI here looks like NGUI (UITextList, UILabel-style tweeners). I should confirm nothing in this partial uses a uGUI type before dropping it.

The debugButtonGroups field is currently wrapped in `#if !UNITY_EDITOR`, so it doesn't exist in editor builds. Any code that touches it, or any scene that serializes it, acts differently between the editor and devices. That's easy to miss. I'll declare it unconditionally so the inspector reference persists everywhere. Any code that uses it behind its own `#if !UNITY_EDITOR` guard still needs a look. Those guards can stay, but a bare reference in editor-only code now compiles where it didn't before.

Other code needs the running InGameManager and its result-screen buttons. I'll assign a static reference on Common at the very start of Awake, before the iPhone X layout and before Initilaize starts, so anything reading it during startup finds it set. The field name Common.InGmaeManager is spelled oddly. I'll use it as it is declared on Common rather than rename it here. I'll also add serialized nextButton and shareButton fields so they can be toggled from outside. The edge case is a stale static after the scene unloads. OnDestroy probably should clear the reference if it still points at this instance, and I need to check that before relying on it elsewhere. The new button fields will be null until they are wired in the scene.

Alongside this, SetGameState in another partial becomes public so outside code can drive the flow. AddScore gains an argument, and the timeout path passes 0. MainLobbyController loads user data and initializes MoveOpenMenuManager when it bootstraps itself. It also fixes the `GameObject.Find(...).gameObject == null` checks, which dereferenced before comparing. Those changes live in their own files. I only need to keep this partial consistent with the public SetGameState and the wrapper rename.

For testing, the clearest check is that the project compiles with no remaining reference to Adunion4Unity or the AdUnion namespace. Playing a stage should then show that restart, next stage, continue and return to lobby still fire the same placements ("16", "17", "02") and emit the same log strings. In the editor, debugButtonGroups should be assignable. After the scene loads, the static reference on Common should point at the live InGameManager.